In the editor's crop tool the frame over the image cannot be handled directly. Users can pick a preset or type a size, but they cannot drag the frame to move it or pull its corners to resize it. They should be able to. The frame should stay inside the image and keep the preset's aspect ratio when one is set. Each finished drag should be saved to the project and undone in one step. Without this, free-hand cropping is awkward.

The crop frame is a `CropMasking` whose `UVRect` lives in the image's UV units. The editor tests already cover presets and the resulting `UVRect`, but nothing covers a pointer acting on the frame. I want a test that drives the body and the four corner handles the way a user would. It should go through the `EventTrigger`s on named children of `CropMasking`, calling `OnDrag` with a position and delta and then `OnPointerUp`. Calling `DragHandle` directly would be simpler, but it would skip the scene wiring and the pointer-up path through `crop.ResizeCropMask()`, and that path is where saving and the undo step should come from.

With Free Hand Crop, pulling TopRight back by 128 and 64 pixels should leave a 0.75 by 0.75 rect at the origin. That probably means the image spans 512 by 256 screen pixels. I also check that `cropMaskData.MaskNormalizedWidth` is 0.75, which shows the release saved the change. Dragging the frame body 200 pixels right would overshoot, so the test pins the clamp: x stops at 1 minus the width, which is 0.25.

Next I switch to the Square 720x720 preset, dropdown value 10, on this 2:1 image. The frame is then half the image's width and its full height. Dragging BottomLeft 64 pixels right should narrow the width to 0.375. The height should follow the width to 0.75, and the top right corner should stay where it is, giving (0.375, 0.25, 0.375, 0.75). `cropToolData.CropRect.x` should carry the new x. One `Undo` plus a frame should then bring back (0.25, 0, 0.5, 1), the rect before that drag. That proves the release is one undo step.